Several small faults in the serial port wrapper make reads and reconnects unreliable. Opening a port a second time leaves the previous port open. ReadInto reports the requested count rather than the number of bytes that actually arrived, and it ignores its timeout argument. ReadUntilIdle can read past its length limit when it continues reading. On failure it returns one stray zero byte, which callers cannot tell apart from real data. Reads and reconnects should report exactly what happened.

Right now OpenPort builds a new SerialPort and opens it without touching the existing Port. Reopening therefore orphans the old handle, which keeps the device busy. ClosePort already exists, so I'll call it at the top of OpenPort rather than write new disposal logic. A test can hold on to the first Port, open again, and assert the old one is no longer open. In OpenComPort, the check `PortName == ""` misses a null PortName. I'll use string.IsNullOrEmpty so the "COM" plus portNumber path is taken in that case too.

ReadInto discards the return value of Port.Read and returns count. Read returns as soon as any bytes are available, so callers get told a full buffer arrived when only part of it did. The timeout parameter is also never applied. I'll set Port.ReadTimeout from it and return Read's result. The test writes the model-id query, waits for one byte, and expects ReadInto with a count of 4 to return 1. In ReadUntilIdle, the recursive call for a missing terminator passes no limit, so the combined result can exceed maxLength. I'll pass maxLength minus the length already read. I should check how a zero or negative remainder behaves there. The catch branch returns `new byte[1]`, which is one fake zero byte. An empty array is the honest result.